When an attack fails and the attackers retreat, the combat log always says "Garrison holds — attackers retreat!", even when the defenders are faction armies and not a garrison. The line should name the defending side, for example "Azure holds", so the log reports the fight correctly.

In CombatLogUI, when `round.AttackerRetreats` is true, the log adds the fixed text "  Garrison holds — attackers retreat!" and then, if `AttackerRetreatedToRegionId >= 0`, a line saying where they went. The fixed word "Garrison" is wrong whenever the defender is a faction with armies in the region. The method probably already resolves a `defender` display name from `DefenderFactionId` for earlier lines. I will use that name in the interpolated string instead of building a second lookup. I still need to check how `defender` is set for a neutral region or a real garrison, so that case still reads sensibly.

In StrategyRuleTests I will add a round in region 1 where faction 1 attacks faction 0's army, rolls 2 against 3, and retreats with `AttackerRetreatedToRegionId` set to -1. With that value no retreat-destination line follows. So the second-to-last line of the output, `[^2]`, should be exactly "  Azure holds — attackers retreat!". This assumes faction 0 is named Azure and the text ends with a trailing newline.